When I set a step's pivot options from the run form's pivot button and press OK, the choices don't stick. Reopening the dialog shows the old settings, and the step's pivot ignores them. The saved settings should be what the step and dialog later read.

In ptPropertyClick, after the pivot property dialog returns OK, the handler stores prevProp.PTProperty on gc.test under the static PTPROP key. That key is set to "ptPropPivotOrReport" in the static constructor. The rest of the step, including what GetPivotTableProperty and the dialog's initial state read, works with config.PTPROP. So the OK result lands under a key nobody reads, and the next open falls back to the stored settings. The fix is to write under config.PTPROP so the write and the reads agree.

I could change the static value to match instead. But config.PTPROP is what each step already uses, and it may differ per configuration, so I keep the static field. I reword its comment to say nothing reads it, though other references to PTPROP still need a check. A test should press the btnPt_ button, pick Vendor and sum of Amount, and click OK. It should then check that the step's GetPivotTableProperty returns those fields, and that pressing the button again opens the dialog on "Vendor, Amount".